When the clipboard holds a file list, the viewer asks the clipboard for that list twice: once to check it against null and once to loop over it. It should read the list a single time and use that one result for both the check and the text it builds.

Right now the file-list branch checks Clipboard.ContainsFileDropList() and then checks Clipboard.GetFileDropList() against null. If that passes, it calls GetFileDropList() a second time for the foreach. The comment says Mono answers true for any clipboard but then gives no list, so the null check matters. Still, each clipboard read is a separate round trip. The contents could change between the two calls, which would let the loop run on a list that was never checked. I will fetch the list once into a StringCollection, falling back to null when ContainsFileDropList() is false. Then I test that one variable and iterate it. That needs a using for System.Collections.Specialized.

The joining stays as it is: one path per line, then TrimEnd of '\n' and '\r', so a single file gives just its path. A test should pin down that a one-file list yields exactly that path. It should also check that a contains-true but null-list clipboard, the Mono case, skips the branch without an error.